Pages across the portal pass the system-audit type to addSystemAudit as raw GUID string literals. Views use one literal and deletions use another that differs only in its last digit, and some pages also record reads. These literals are easy to mistype or swap between page-view and delete, and the reason for each value is hard to tell. Every call site should refer to the audit types by readable, shared names so the category of each audit entry is clear and kept consistent.

Today the canteen menu list page calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" when it logs the search page view. When a menu is deleted it passes "4a6e396f-1d89-4f5d-b315-097aa408b858". The same two literals appear in the menu build, warnings, zones and operational requirements pages, and the view literal also appears in the create/edit page. The create/edit page also uses a ...856 value when it loads an existing menu. Because the strings differ only in their last character, a copy-paste slip would silently file a delete under the view category, and no reviewer would catch it. The root issue is that the meaning of each value lives only in people's heads.

I'm replacing each literal with a named member on the existing Oids class: oidSystemAuditTypeAction for the view entries, oidSystemAuditTypeDelete for deletions, and oidSystemAuditTypeRead for the load-for-edit case. I'm not adding per-page constants or an enum, because addSystemAudit takes a string and other identifiers probably already live in Oids. Keeping them there avoids changing the method signature and touching its other callers. The values have to stay exactly the same as the literals so existing audit rows and any queries on them keep matching. Some pages may need a using for time.track.logic so Oids resolves, as the operational requirements page does.

A test, or at least a careful check, should confirm that each constant equals the literal it replaces. It should also confirm that every delete path still records the delete type and every page-view path records the action type. I still need to search the rest of the project for leftover literals.